The LED preview and editing code is hard to follow because many names say the wrong thing. The preview rectangle has a garbled name, and drawing parameters are called hblocks and wblocks even though the first one receives the row count. A rectangle parameter is called ClientRect when it is really the preview area. A bit position is called ColumnCount or MsgIndex_, and the per-LED helper has a misspelled, vague name. The config loader has the same problem with names like flag, mod, index0 and val1. Rename these so the code reads correctly. Nothing that is drawn or stored may change.

Right now the paint path builds a rectangle called Maskpartation that covers the preview: PreviewLength columns times BlockSize plus 5 pixels wide, and BlockHeight rows plus 2 pixels high. It passes that rectangle by ref to DrawPixels or DrawAnimation. Both methods take two ints named hblocks and wblocks. The callers pass BlockHeight into the first one, so "hblocks" inside DrawPixels actually means the number of rows. The MovingTop and MovingBottom math depends on that: the vertical offset wraps at rows << 1. The existing comment already has to explain "hblocks here is BlockHeight", which tells me the name is wrong. DrawLoopLamp has the same confusion, since its hblocks bounds the left-column loop and sets the top-row Y.

My fix is a rename and nothing else. Maskpartation becomes PreviewArea, because the comment above it already describes it as the preview area. The int pair in DrawPixels and DrawAnimation becomes rows and columns, and DrawLoopLamp's parameter becomes rows. DrawAnimation's rectangle parameter is named ClientRect, which clashes with the real client rectangle that DrawPixels takes as ControlRect. I'll call it DrawingRect so it matches DrawPixels. I considered reordering the parameters so they follow the names, but that would risk swapping arguments at the call sites. Renaming to match what is actually passed keeps the behaviour exactly the same.

The bit-addressing code uses several names for the same idea. In two places, "column mod 8" is called ColumnCount; in the mouse handlers it is MsgIndex_, which looks like a message index and sits right next to the real MsgIndex. I'll name it ColumnInByte everywhere. The rounded length, (column + 1) rounded up to a multiple of 8, is called MaxLen_, which is too close to the field _MaxLen it is compared against. RoundedLen makes that comparison readable. ActuralDrawFun is misspelled and says nothing about what it does; it draws a single LED from the three colour planes, so DrawOneLed fits. That method probably has only the one caller in the column loop, but I still need to search the project for other callers before renaming it.

The config loader gets the same treatment so the bit layout reads the same in both places. flag only ever holds whether the card is colour, so it becomes iscolor. mod is the message's base offset, msgindex times 512, so it becomes msgoffset. index0 and index1 become byteindex and bitindex, and val1 and val2 become mask and clearmask. The existing comments stay accurate under the new names, since they describe the arithmetic, not the old identifiers.

There are a few edge cases where a careless edit would change behaviour. The MovingTop expression subtracts VMoveOffset % (rows << 1) and then adds rows; operator precedence has to survive exactly as written. In DrawLoopLamp, the corner carry-over expressions rows - 1 and rows - (hstep - PreviewLength + 1) must reference the same parameter as before. In the mouse handlers, RoundedLen must be computed after the early return exactly as MaxLen_ was. Finally, every local I rename must not collide with another local in the same scope; ColumnInByte is declared inside the row loop and inside the column loop, each in its own scope.

Tests should pin down rendering and data, not names. Setting a dot at column 13 should modify byte 1 with mask 0x04. Removing the dot that set a length of 16 should trigger the backward rescan. MovingTop with 12 rows and VMoveOffset 5 should draw row y at row y + 7. Finally, a frame rendered in each moving mode should come out pixel-identical before and after the rename.